In the report coverage enumeration, InceptionToDate and ITD currently share the value 5 with Immediate instead of the value 4 used by btlReportCoverageCurrent and Completed. Requests for inception-to-date coverage should carry the same value as the "current" coverage and should no longer be confused with Immediate.

Today the enum groups several aliases on each of the numeric values 1 to 5: 1 covers the daily and day-to-date names, 2 the monthly ones, 3 the yearly ones, 4 btlReportCoverageCurrent and Completed, and 5 InceptionToDate, ITD and Immediate together. That makes inception-to-date indistinguishable from Immediate. Any code that compares against or switches on these values would treat an ITD request as Immediate, and it would not match the "current" coverage that the btl constant at 4 stands for. I will move InceptionToDate and ITD onto the 4 line and leave Immediate alone at 5. I am not adding a new number, because the numbering looks fixed by whatever consumes it, and the entries 6, 7 and 8 keep their values.

This changes the underlying value for ITD callers. I still need to check any persisted values, any Select Case branches on 5, and any code that converts the enum to its name. With several aliases sharing 4, converting 4 to a string can return any of them. A test should check that ITD and InceptionToDate equal btlReportCoverageCurrent and that Immediate is still 5.